When a question's attachment list is refreshed and the files come back in a different order, the attachment view shows the wrong items. It shows duplicate entries and leftover entries at the end. Also, attachments that only moved lose their existing view state, because they are replaced by fresh models. After a refresh, the displayed attachments should match the question's attachments exactly, in the same order. Existing models should be reused wherever the file is still present.

The sync in this block first removes models from attachInfoItems whose FileId no longer appears in questionInfo.AttachInfos. It then walks the new list by index. Where the FileId at position i differs, it always inserts a new AttachInfoModel at i. That is fine when files are only added, as in the [A,C] to [A,B,C] example. It breaks when files are reordered. Take old [A,B] and new [B,A]. At i=0 the pass inserts a new B, giving [B',A,B]. A then matches at 1, and the loop ends with the old B left dangling at the end. So the list has an extra item, and the original B model, with its state, is no longer the one shown.

My fix is this: on a mismatch, I look for a model with that FileId at or after i, using Skip(i) so already-placed items are not reused. If there is one, I Move it to i. Move keeps the instance and signals a move instead of a remove and add. Only when no such model exists do I insert a new one. After the loop, I trim items beyond lst.Count. That covers anything left over, for example when the old models repeat a FileId more often than lst does. A test should check that [A,B] to [B,A] gives exactly two items, both the original instances, in the new order. It should also check that the existing insert-only case still works.